The three Fill* reading routines (FillIDCard and the two after it) each carry an identical catch block. When a reading fails because the video is not running, there is no clip area, or the area lies outside the frame, each block resets the cursor and shows the same warning before ending the worker thread. Because the failure handling is copied three times, changing the message or the cursor reset means editing every copy and hoping none is missed. I want it in one place, while users see exactly the same cursor and warning text as today.

Each of FillIDCard and the two sibling Fill* methods runs on a worker thread. It first marshals a WaitCursor onto the form with Invoke and then attempts a reading inside a try. If that fails, the catch does three things. It invokes a cursor reset to Cursors.Default. It invokes a MessageBox with the warning "识别失败，请检查视频是否已连接、裁剪区域是否正确！", titled "提示", with OK and a warning icon. It then calls Thread.CurrentThread.Abort(). The three catch bodies are identical to the character, including the comment that lists the causes: video not running, no clip area, or area outside the frame.

I plan to move the cursor reset and the message into one private method on the form and have each catch call it. The comment about causes moves into that method's summary, together with a note that it runs on the worker, which is why both actions go through Invoke. I keep the Abort call in each catch and out of the helper. It ends the method's own thread, and leaving it at the call site makes it obvious that control never reaches the normal cursor reset and Abort that follow the try. Putting Abort inside the helper would hide that exit from anyone reading the Fill* methods. A broader rework, such as returning from the methods instead of aborting, would change thread behaviour, and that is outside what I want here.

The order must stay the same: cursor reset first, then the blocking MessageBox, then Abort. That way the cursor is already normal while the dialog is up. Both Invoke calls stay synchronous, so the message is dismissed before the thread aborts, just as it is now. The catch remains a bare catch, so every exception type still ends up in the same handling. Other Fill-style methods elsewhere in the file that might share this pattern still need a look, but only these three get rewired now.

A test, or a manual check, should force a failure in each of the three readings, for example with no video running. It should confirm that the cursor returns to default, the same warning text and icon appear once, and no later code in the method runs.